On Linux the permissions inspector reviews and applies mode changes only. When a user edits a file's access ACL, or a folder's default ACL for new children, nothing turns that edit into a reviewed change that can be submitted as a job. Users need whole-ACL edits to go through the same prepare, review and submit path as mode changes, so the expected result is checked before anything is written.

LinuxAclGrantReview already holds an inspection and a source, and it already produces a prepared promise along with ExpectedRows and ExpectedMode, which Submit then uses. What it lacks is an entry point that takes the complete ChangePosixAcl an editor proposes. The inspector's POSIX editors emit an access or default ACL, and the view model forwards it to ApplyAclAsync. That path needs this review to prepare exactly that change, not a single named grant. I'm adding a PrepareChange that mirrors the existing preparation. It refuses to run twice, surfaces Refusal, and treats a missing inspection as disposed. A default change requires a bound directory. It sets IsDefaultRule, and it counts an empty default change as a removal. IsNamedRemoval stays false.

I call LinuxPermissionService.Prepare with the scope that matches the change (DefaultsForNewChildren or Objects) and with acceptSetIdClear set to true. The expected rows come from PosixAccessDraft.DefaultRows or LinuxPermissionAcl.AccessRows, depending on the scope. If computing the rows throws, the promise is disposed before the error propagates. The inspection is consumed in a finally block whether or not preparation succeeds, so a failed attempt cannot be retried against stale state. Tests should cover these points. A default change on a non-directory fails. An empty default change sets IsRemoval. A second call throws. The inspection is gone after a failure.